The history list stops at the first malformed entry. A line with no '|' or with a date that won't parse ends the listing, so every valid entry after it goes missing. Collapsing the panel also leaves its child controls undisposed, and they build up with each expand and collapse. The list should skip bad lines, show everything else, and release the controls when the panel closes.

Right now the loop over tempArr splits each line on '|' and calls DateTime.Parse on temparr[1] inside a try. A missing separator causes an index error, and a bad date throws a parse exception. Either one exits the loop. Entries already added stay, but everything after the bad line is dropped. I'll switch to TryParse and first check that the split gave at least two parts. A line that fails either check is skipped with continue, and the whole-day inclusive range comparison is left alone. I'm not stopping on the first bad line, because one corrupt line shouldn't hide the rest. The file that prunes old entries is being changed the same way, keeping undatable lines instead of throwing.

Both collapse paths call panel1.Controls.Clear(). That only detaches the children, so their handles stay alive. Before clearing, I'll dispose each child. I'll walk backwards from Count - 1, because disposing a child removes it from the collection. A test should put a malformed line in the middle of the list and check that the entries after it still appear.